In the 送货单 form (Frm_sksj), the setting dialogs for 商品单价取值 and for computing unit price or quantity from an entered amount can only be opened from toolbar buttons. Menu entries that offer the same actions should open these same dialogs, so users can reach the settings from either place.

Right now ToolStripButton20_Click opens Frm_systemconfig with objint "2", and ToolStripButton21_Click opens it with objint "12". If the dialog returns OK, each handler then applies the result. Each handler is wired only to its toolbar button. The menu items 设置商品单价取值 and 设置输金额求单价或数量 therefore do nothing, because nothing handles their Click.

The simplest fix is to add each menu item's Click to the Handles clause of the matching existing handler. That keeps a single code path and needs no wrapper subs that copy the dialog setup. The handlers ignore sender, so a ToolStripMenuItem sender should be fine; I still want to check the rest of each body to confirm that. The same pattern applies to the other toolbar handlers in this partial class, for example ToolStripButton17, 22, 23, 4 and 7, and ToolStripMenuItem7 with its menu item, so those get wired the same way.

The menu items have to exist as WithEvents fields in the designer, or the Handles clause will not compile.

A manual test should pin down the following:
- Clicking each menu item opens the config dialog on the correct objint page.
- Confirming with OK applies the same follow-up as the toolbar button.